When a line in the imported semicolon-separated file has fewer fields than expected, the padding goes wrong: it fills the line up to a character length, not to a field count. Short rows should be padded to exactly the expected number of fields so that later parsing sees consistent columns.

Right now, when a split line yields fewer than AANTAL_KOLOMMEN fields, the code calls line.Trim().PadRight(AANTAL_KOLOMMEN, ';'). PadRight works on total character length. A line with a few characters gets topped up to that many characters, and a line already longer than that gets nothing, however few fields it has. The existing comment already admits this. So a row like "100;Kas" ends up with too few columns, and rows of 17 characters or more are never padded at all.

My fix appends new string(';', AANTAL_KOLOMMEN - kolommen.Length). That adds one separator per missing field, based on the count Split already gave me, so the padding no longer depends on text length. The trim still happens before appending. Trimming could in principle drop whitespace-only trailing content, but it cannot remove semicolons, so the field count holds. Because the if-condition is strictly less-than, lines at or above the expected count are left unchanged.

A test should check that "100;Kas" gains enough separators to split into more fields than before. It should also check that a long line with few fields is padded too, and that a full line comes out unchanged. I also still need to check how downstream parsing counts fields in a padded line.